Opening data files from the Manager has several rough edges. When the database folder setting is empty, the open dialog's starting folder comes out as a bogus path and not the user's Documents folder joined with the application's short name. Dataset names are built by stripping only an uppercase ".EUL" suffix, so files with other casing keep their extension in the name. If opening a ZIP-based file fails, nothing happens at all: no message, no log entry, and the busy cursor may stay. Also, a view that has no data source is closed, but the caller is still reported as successful.

The fallback for `OFdialog.InitialDirectory` concatenates `System.Environment.SpecialFolder.Personal` with `AppShortName`. That adds an enum value to a string, so it yields the enum's name followed by the app name rather than a real directory. The dialog then starts in some arbitrary place. The same mistake appears in both the EUL and the ZIP branches. I'll resolve the enum through `Environment.GetFolderPath` and join the two parts with `Path.Combine`, so the separator is right either way. Both places need the same fix.

For `dsTV.Name`, `fi.Name.Replace(".EUL", "")` is case-sensitive and would also strip ".EUL" if it turned up in the middle of a name. `Path.GetFileNameWithoutExtension` removes only the final extension, whatever its case, which is what the name actually needs.

In the ZIP open path, `catch (System.Exception) { }` swallows everything. `Cursor.Current = c` only runs on the success path, so after a failure the cursor is left in whatever state the earlier code set, which is probably a wait cursor. In the catch I'll restore the cursor, show the generic `ResourceDealer.Properties.Messages.ErrorOccured` through `WindowsComponents.Prompt.ShowMessageBoxError`, and log the exception with `Util.MLogger.WriteError`. That matches the error handling elsewhere in the project, as far as I can tell.

In the view check, when `view.DatasourceTv == null` the code calls `CloseView(view)` and then falls out of the if/else-if chain. The method returns bool, so I'll return false right after closing. Callers should then stop treating a closed view as opened, although it's worth checking that none of them relies on the old result.

Tests should pin down four things. With the setting null, the initial directory should equal the Documents path combined with the app name. A file named "data.eul" should give the dataset name "data". A corrupt ZIP should produce the error prompt and a log entry instead of silence. A view with no data source should make the method return false.